In the quest action that locks or unlocks quest targets, the local variable holding the quest management service is called just `service`, as it is in several other quest, population and GUI classes. The generic name makes it hard to see which service is in use. Each such local should be named after its service type, with no change in behaviour.

In QuestExecutionTreeAction_LockTargets, the method gets IQuestManagementService from Services and keeps it in a local named `service`. If the service is present, it calls LockQuestTarget for each target when LockOption is Lock, and UnlockQuestTarget for any other value. If the service is absent, it changes nothing and still returns Success. The name `service` says nothing about which service it is. The same pattern appears in the Colonize and AddExperienceToFleets actions, PopulationStateDefinition_SystemBlockaded, and PopulationAffinityFilter, so I am renaming these together with one rule: name the local after its interface, minus the leading I, in camel case.

This is a rename only. The null check, the lock/unlock branch, the silent Success when the service is missing and the return values all stay as they are. The rename stays inside each method, so I only need to catch every use in the same method, such as the two calls in the branch here. No new test is needed. The existing behaviour should still hold: Lock locks, any other option unlocks, and a missing service leaves targets untouched while still returning Success.